The script code editor, opened from the property grid to edit event scripts, is only half working. Undo and redo do not restore earlier text. The helper panels beside the editor do nothing: the configuration list and the function list stay empty, choosing an entry or a menu-tree item inserts nothing, the "show description" option does not show the selected hint, and the search box does not select its old text. Script authors have to type every name from memory. Undo/redo and these helpers should work, so scripts can be built by picking names rather than retyping them.

The nested record class already has a Redo that only calls Undo(Editor), and its comment says both go through the same code. So Undo has to be its own inverse. The record holds SelectionStart, SelectionLength and OldText. The natural design is a swap: select the recorded range, remember what is there now, write OldText in, set SelectionLength to the length of the text just written, then store the remembered text as OldText. A second call then puts things back. This beats keeping separate undo and redo payloads because Redo can stay as it is. Len on an empty OldText gives 0, so undoing a pure insertion shrinks the range to nothing and the next call fills it again.

The helper panels have handlers on the form but no bodies for what users expect. I am adding small routines for each one. Some of their names are unclear. I still need to check how each is wired to its control event, since the routines carry no Handles clauses. Double-clicking in lstConfigs inserts the selected name at the caret. Clicking a leaf in MenuTree does the same with node.Text. Branch nodes, meaning any node with child nodes, are ignored so that clicking a category inserts nothing. Both return early when nothing is selected, and both give focus back to Editor so typing can continue.

For lstConfigs and lstFunctions I fill the lists by reflection over the public static methods of ConfigFunctions and CommonFunction. A hand-kept list would drift as those classes change. IsSpecialName filters out property accessors and other compiler-named members. The Contains check stops overloads from appearing more than once. Each list is filled only while it is empty, so re-entering the page or refocusing the list does not duplicate entries. Instance members are left out on purpose, since scripts call these as shared functions.

The smaller pieces are these. When indexBox gets focus it selects all, so new input replaces the old search. Another routine forwards to SelectAllText. ShowEventsHelp shows lblDescription exactly when chkShowDynaHelp is checked, and fills it from lstDynaItems only when an item is selected, so it does not fail on an empty selection. The editor is also used by the CodeEditor UITypeEditor, which edits event scripts in CodeEditorForm through MyCodeEditor1.Editor. DropFormSelector is gaining a list of form names. Those are separate changes, but they are why this editor has to behave properly in the property grid.

Tests should check that one Undo restores the old text in the recorded range and that a following Redo restores the newer text, including when OldText is empty. They should check that each list holds each public static method name once, with no accessor names, after being opened repeatedly. They should also check that clicking a branch node leaves the editor unchanged while a leaf inserts its text at the caret.